Unloading the SCX driver fails with an invalid cast exception when the driver's handle is read from the active-drivers registry entry. The Hnd value is a DWORD, and the unload should read it correctly and deactivate the built-in driver it finds.

When the loop finds the active entry whose Key value matches BuiltInKeyRegistryPath, the code reads the Hnd value with a double cast: first to uint, then to int. The registry returns a DWORD as a boxed int, not a boxed uint. Unboxing requires the exact type, so the cast to uint throws before DeactivateDevice is ever called. The existing comment is also wrong about the value being unboxed as uint. The fix is to unbox directly to int and keep the conversion to IntPtr for DeactivateDevice. I also need to correct the comment.

A large handle with the high bit set still comes back as a negative int, and casting that to IntPtr keeps the same bit pattern, so nothing is lost. A test should create a fake active entry under Drivers\Active. It should set Key to the built-in SCX path and Hnd to an integer. It should then call SCXDriver.Unload and assert that it returns true, and clean up the key afterwards.